The graph tests repeat the same boilerplate for every chart form. Each check opens a new form in a Using block, calls UpdateForm, and reads the last Y value of a named series. This makes the tests long and noisy, and it hides the values that are actually being checked. I want each plot check to fit on a single line that names the form, the chart and the series and compares the resulting values, so the expected numbers are easy to read and to extend.

Today each chart check in GraphTests builds a form such as frmGraphEEV, frmGraphWaterLinesID or frmGraphWaterLinesOD in a Using block. It calls UpdateForm, then for each series asserts Points.Last().YValues(0) against a literal. The water-lines test alone spends a dozen lines on this for five numbers. The same pattern of setting up, refreshing and reading the newest point appears across the file. Other test files are being tidied the same way, with a PlugIn helper that replaces StartBoard plus opening the serial port, and with OpenRead in the configuration tests. So I want a small shared helper here too. Plot takes the form type, the chart's field name and a list of series names. It creates the form, refreshes it, disposes it, and returns the last Y value of each series in order. The test then asserts one array.

Passing a Type and a chart name as a string keeps a single helper usable for every graph form. The cost is reflection to create the form and find the chart field, so a misspelled name fails at run time rather than at compile time. The returned array must keep the order of the series arguments, and the form must still be disposed afterward. frmGraphEEV2 needs EEV2PositionChkBox checked before UpdateForm, which Plot cannot express, so it stays as an explicit Using block. The values being asserted are unchanged: 42.5; then 50.5, 60.5 and 10.0; then 40.5 and 5.0.